When an episode is marked unseen (or otherwise matched) by its episode id alone, with no file path, the missing path binds as an empty string. It then matches every history row stored with an empty path, so marking a second episode clobbers the first episode's row. Each episode should keep its own row, matched only by its id.

The parameter binder writes `@fp` as `filePath ?? string.Empty`. When a caller passes only an episode id, or passes "" as the path, the clause `FilePath=@fp` compares against an empty string. So it matches any row whose stored path is empty. The test case is `MarkUnseen("", "ep-a")` followed by `MarkUnseen("", "ep-b")`: the second call probably finds ep-a's empty-path row through the path condition and overwrites or removes it, instead of adding its own. I bind a null or empty path as `DBNull.Value` instead. In SQL, `FilePath = NULL` is never true, so the path arm matches nothing and only `@eid` decides.

I use `IsNullOrEmpty` rather than a plain null check so that "" is covered too. The comment in the early-return guard also changes, because it still says the path binds as an empty string. Callers that pass a real path behave as before. A test should mark two episodes unseen by id alone and confirm that both MANUAL_UNSEEN rows survive, in order.